The postflop aggression percentage can divide by zero, or skip its value for no reason. It checks whether the player saw the flop, turn or river, but it divides by the total of calls, raises, folds and bets. The check and the divisor should agree, so the stat stays correct.

Right now the method gets sawTurn and sawRiver from the calculator and guards the calculation with sawFlop + sawTurn + sawRiver != 0. The divisor of the percentage is a different quantity: the summed call, raise, fold and bet counts for flop, turn and river. The two can disagree. A player can see a street and record no actions there, which gives a zero divisor behind a passing guard. The reverse probably can't happen, but the guard still tests the wrong quantity. The old comment admits this mismatch.

I'll make the guard test the same twelve-term sum that forms the divisor, and update the comment to match. Once the guard no longer uses sawTurn and sawRiver, both locals are unused and can go. sawFlop is defined earlier and may still be used elsewhere, so I leave it alone. A test should cover streets seen with no actions recorded and check that the stat takes the zero-actions path instead of dividing by zero.